Several local variables across the codebase carry misspelled or unclear names, such as `_pptinuesd`, `Siquency`, `anss`, `_spasrq` and `columnsale`. They make the surrounding logic hard to follow, especially around the PowerPoint "file in use" check that gates question reordering and export. Rename them so each name says what the value means, with no change in behaviour.

In this export handler, `_pptinuesd` is the out parameter from `GetSlides`, initialised to true and tested three times. If `GetSlides` sets it to true, the slide names are not collected, `ReorderQuestions` is skipped in favour of the warning branch, and `Export` does not run after `UnlockEvents`. The name looks like a garbled "ppt in used", so I'm renaming it `pptBusy`. That matches the existing comments about PowerPoint reporting the file in use and about export running only when PowerPoint is not busy. It is a pure rename. The `true` initialiser, the order of `LockEvents` and `UnlockEvents`, and every condition stay exactly as they are.

The same pass covers other files. `isSuccess` becomes `hasError`, because the refresh runs when it is false. `Siquency` becomes `sequence`, `anss` becomes `answerDigits`, `_spasrq` becomes `elapsedSeconds`, and `columnsale` becomes `alterStatement`. These are all locals, so I only need to check that each new name doesn't clash with anything in scope. No new test is needed. Existing behaviour around busy and free PowerPoint, reordering and export should stay the same, and that is what a test should confirm.